Ctrl+clicking a record button should save what is on the form into the insertion slot, the same way "Send data" does. Right now the form is reset before the data is written, so the moves I just entered never reach the saved record.

In the record button's click handler, several steps run before any check of the modifier keys. These are mode_out2(), setting input_mode to 0, checking rd_output_mode, updating lbl_now_button with the clicked button's name, and the 60-dash CountChar test on halfway_pic_data. The Ctrl branch comes after all of them, so it writes a form that has already been switched to output mode and, probably, cleared or reloaded by mode_out2. Its write is therefore not what the user was looking at.

My fix is to move that whole block into the plain-click branch, beside initialize(). I prefer this to re-saving the form state inside the Ctrl branch because those steps exist only to display the clicked record. The split also settles edge cases. A Shift-click changes neither the label nor input_mode. A Ctrl-click leaves the label and input_mode as they were. selected_x and selected_y still get set for every click, so any later code that reads them still works.

For the test, Control.ModifierKeys reads the real keyboard state, so the driver needs a helper that holds Control_L down through xdotool while the button is pressed. The test should open problems.csv, press a1, click insert_exe and then back_exe, play d3, and Ctrl-press a5. It should then check two things. The messages must be the Ctrl notice followed by "a2に送りました". Record a2 must hold "d3", "*" and "f5d6c3d3", and its sixth field must start with the board after f5d6c3 followed by "O*".